Two things in the main window are broken. The log button packages the logs and then should open the log folder in Explorer, but the folder does not open. The overall connection indicator no longer builds, because the per-connection socket states are now Connected and Disconnected instead of Ready and Error. The window should show "connected" only when every connection is connected. Its bindings should also first see the initial status, not a half-set-up window.

The log action calls Process.Start with the bare path of the "log" folder under the application base directory. On current .NET, Process.Start(string) no longer goes through the shell by default. A folder path is therefore not something it can launch, and the call probably throws instead of opening Explorer. I'll build a ProcessStartInfo for the same path with UseShellExecute set to true, so the shell opens the folder as before. PackageLog stays as it is. In the status aggregation, the SocketState values Ready and Error have been replaced elsewhere by ConnectedSocketState and DisConnectedSocketState. AllSocketState becomes connected only when all entries in SocketStatusSource are connected, and disconnected otherwise. All() is still true for an empty list, so with no connections registered the overall state stays connected. The comment above the check still says Ready, so its wording needs a look.

In the constructor, DataContext = this runs before the handlers are hooked up and before the first Instance_SocketStatusItemChanged call. I'll set it after that call, so bindings attach once the initial state has been computed. I also want to check whether that handler sets AllSocketState synchronously or through a dispatcher. Prism.Events, the Core.Event namespace and the AppToaster namespace look unused here now, so I'll drop those usings once the build confirms it. A test should pin down three things: all connected gives connected, a single disconnected entry gives disconnected, and an empty list gives connected. Opening the log folder should also no longer throw.